The local-variable names in the notification scheduling code of LocalNotificationsController say nothing about what each notification is. Names like firstNotification, notification1 and secondNotification suggest an order or pairing that does not exist, which is confusing because the batch-arrived and pingus-left notifications are mutually exclusive. Each variable should be named after the event it announces, so the scheduling methods can be read at a glance. Behaviour must not change.

Three methods in LocalNotificationsController each build one CrossPlatformNotification with CreateNotification and pass it to NPBinding.NotificationService.ScheduleLocalNotification. One is for the batch arriving (spawnTime > 0 and the current batch empty), one for the fisherman catching something (fishermanWaitingTime > 0), and one for pingus left waiting (current batch not empty). Their locals are called firstNotification, notification1 and secondNotification. The nearby comment says at most one of the batch and pingus-left notifications is scheduled, because their conditions on CurrentBatch.IsEmpty() are opposite. So "first" and "second" imply a sequence that never happens, and "notification1" carries no meaning at all.

I rename each local after its message: batchNotification, fishermanNotification and pingusLeftNotification. Each variable is used only on the next line, so a rename inside each method is enough. No fields, signatures or call sites outside these methods depend on these names. I leave the conditions, the delays, the message strings, the NONE repeat interval and the last argument of 1 exactly as they are. I also leave the parameter name pingusleftNotificationTime alone for now, although its casing is inconsistent. Renaming it would touch the method signature, and its callers would still need checking.

This is a naming-only cleanup in the same spirit as the nearby fixes to misleading parameter names, such as the gems count in IAPPopUp. Nothing observable changes. A test is hardly needed beyond a compile. If anything, it should confirm that the same three messages are still scheduled under the same conditions.